Villagers almost never chat with each other. The chance of a chat on contact is read backwards: a `_discussionProbability` of 0.7 gives chats on about 30% of contacts, and a setting of 1 gives none at all. It should be the plain chance that a contact turns into a chat.

Two other behaviours need tests so they don't quietly break. A dialogue started while another is showing, or started from a dialogue's end callback, must wait its turn and play in order. A mission whose only daily events need bikes or cats on the street must show no news on a day when the street is empty.

In `Villager`, a chat starts only when `Random.value > _discussionProbability`. That means a chat happens on 1 − p of contacts, and the comment next to it describes exactly that. I'm flipping the comparison to `<` and rewriting the comment so the setting means what its name says. To prove the fix in the daytime job test, I set `_discussionProbability` to 1 on the prefab of every client type in `GameData.ExistingClientTypes`. Then, after the thought bubble is closed, I wait, with a limit of 120 passed to `Until`, for any villager whose `_state` is `EVillagerState.Discussing`. Under the old comparison a probability of 1 can never start a chat, so this check fails clearly rather than by chance.

These settings are private serialized fields, so the test base needs a small reflective setter for instance fields, public or not, next to the existing `Field<T>` getter. Changing prefab and data assets at runtime may outlive the test. Whether the host reloads them between tests needs a look, because a probability of 1 leaking into other tests would change their crowds.

For dialogues, the test should pin down ordering, not just that each dialogue ends. I start line 1, whose end callback starts line 3. While line 1 is still typing, I start line 2. The expected order on screen is 1, 2, 3, and the callbacks should fire as "first", "queued", "chained". The tricky case is the chained one: it is started from inside a callback while line 2 is already waiting, so it has to go behind line 2 and not jump ahead. Each line is read only once `_arrow` is active, which means typing has finished. The click is a press and release of "UI/MouseClick" on `PlayerInput` one frame apart, which is how a real click arrives. At the end, `IsShowingDialogue` must be false, so nothing is left stuck in the queue.

For daily events, I restart and give the `SandboxPlanner` mission only the bikes and cats bonus events. Starting the Planner sandbox should then leave `CurrentEvent` null and show neither the popup nor the news button. An event that has nothing to act on should be skipped, not announced. A related check belongs in the flow tests: the old-clients profit shift should give 0 for young clients and 2 for old ones.